The blood-pressure filter names its lambda parameter `rate`, as if it were a heart-rate reading. That misleads anyone reading the code next to the glucose filter beside it. The parameter should be renamed to describe a blood-pressure record, and the filtering behaviour should stay exactly the same.

The query over `e.Result.BloodPressures` keeps records whose `TimeStamp` is strictly greater than `fromDate` and strictly less than `toDate`, then adds them to `result.BloodPressures`. The logic is fine. The problem is the parameter name `rate`, which suggests heart rate. The glucose query right after it uses `glucose`, so the two read inconsistently. Other files are getting the same cleanup of unclear local names, such as `laz` becoming `linkHelper` and `viewb` becoming `view`.

I'll rename the parameter to `bloodPressure` to match the `glucose` style. A shorter name like `bp` would be terser but less clear. The rename is local to the lambda, so nothing else needs to change. The comparison operators stay exactly as they are, and the comment above still holds: both bounds are exclusive, so a record stamped exactly at `fromDate` or `toDate` is dropped. No new test is strictly needed. If there is one, it should confirm the exclusive bounds at both edges.